The Bluetooth gateway control connections leak or hang in a few failure paths. If login fails after the TCP connection is opened, the socket is left open and the next connect attempt can go wrong. Disconnecting can block forever while the read thread waits on the socket. The RFCOMM CALL request can also name the wrong module. Failed connects should clean up after themselves, disconnect should always return, and each CALL should target the module actually chosen.

Today connect calls TcpConnect and then sets the read timeout and runs Login. If Login throws, IsConnectionReady stays false but Client stays open, so the socket lingers until something else tears it down. The Parani connector follows the same pattern. I'll wrap the timeout and Login in a try/catch that calls TcpDisconnect and rethrows, so the caller still gets the original exception. Because TcpDisconnect can now run before any stream exists, its InStream.Close needs to become null-tolerant. In the base class, the failed-connect branches currently only null Client, so they should also close it. Disconnect interrupts _readThread and joins it, but Thread.Interrupt does not wake a thread blocked in a socket read, so Join can hang. Closing Client between the interrupt and the join makes the blocked read fail and the thread exit. I'll copy _readThread into a local first so the handling works on a single reference.

In the CALL path, the code computes nextCallAddress and returns when it is null. It then logs, raises ModuleConnecting and sends CALL using _currentlyCalledModule, which may not be the address just picked. All three should use nextCallAddress. Tests should check that a throwing Login leaves no open client, that disconnect returns while the reader is blocked, and that the CALL command and the event carry the selected MAC.